The application status, ERP status and acceptance type enumerations now use a new set of members, and this controller still refers to the old ones, so it no longer builds. Update it to the new vocabulary while keeping its behaviour: skip closed applications when iterating, reset child applications' ERP state correctly, allow the right statuses in the eligibility check, and handle role-based acceptance.

Today the controller skips applications whose status is Finished, Rejected or Canceled. When it copies status to a child application, it moves ErpStatus from ForInactivation to Inactivated, and otherwise to None. Its eligibility check accepts EndStepWaiting, ToAccept or Accepted, and it switches on ApplicationAcceptanceType.Hr to read AcceptanceRoleId. Apart from ForInactivation, none of those members exist after the enum rework, so each other reference has to be mapped to its new counterpart. The sibling handlers and repositories are being moved the same way. I map Finished, Rejected and Canceled to Zaakceptowany, Odrzucony and Anulowany. EndStepWaiting, ToAccept and Accepted become AkceptacjaPrzelozonego, Nowy and Zaakceptowany. Inactivated becomes UsunieteZErp, None becomes Brak, and Hr becomes Role. ForInactivation keeps its name.

I keep this to a rename rather than restructuring the checks. The subtle part is that Finished and Accepted both land on Zaakceptowany. As a result, the loop now skips the same status that the eligibility check accepts. Those two code paths need a careful look to confirm the merged meaning is intended. Tests should cover four things: skipping of closed applications, the two ERP resets on child applications, which statuses pass eligibility, and the role acceptance branch reading AcceptanceRoleId.